Picking a database in the Frame.Database dialog does not build against the project's current APIs. It saves the choice with a call that is not the shared local-settings save, and it drives the progress form with an outdated call. The choice should persist like every other local setting, and the activity bar should keep working.

Right now the handler asks for OK/Cancel and then sets global_Set.sIniDataBase. It then calls global_Set.SaveIni() and shows a message based on the result. Elsewhere in Frame.Database, the connection dialog saves with SaveAll_LocalSetting, and the tests treat that as the one way to write the encrypted local settings file. So SaveIni is probably a leftover. Calling SaveAll_LocalSetting keeps the database choice in the same file that LoadAll_LocalSetting reads back. I don't want a separate save routine just for this one field. The waiting loop resets step to 0 once it reaches 30 and then calls frm.SetProgress(30, step). The progress form seems to offer AddValue with the same two arguments, so I switch to that and keep the wrap-around, because the bar only shows activity. The DevComponents.DotNetBar.Rendering using is unused, so it goes.

A test should set sIniDataBase, save, change it, and reload. It should then check that the chosen value comes back through LoadAll_LocalSetting.